Spawn slots for the spawner's zombies fill up and never come back. Once a slot is taken it stays taken after its zombie is removed, and even across restarts, so spawning gradually stops. Slots should be freed when their zombie goes away, and all slots should be free when a spawner starts.

The static positions array in SpawnerJumatati has 8 entries and is shared by every spawner. Its own comment admits that a slot set to 1 stays taken because nothing in the spawner clears it. Because the array is static, it also survives a scene reload. A fresh spawner would then inherit taken slots from the previous run. I reset it to a new int[8] in Start, which fixes restarts. With more than one spawner, every Start resets it, which is probably harmless since they start together, but that still needs a look.

The other half is in Zombie. Die2 removes a zombie without score, but it never freed its slot. I make it free positions[posNr] for "zombiest" sprites, the same way Die does, and update the doc comment to describe the new lifetime. A test should check that after Die2 on a zombiest, its posNr slot reads 0, and that a reload starts with all eight slots at 0.